The steering code and several AI state classes build values in throwaway locals that are assigned once and then immediately returned or passed on. Examples are the StickVector results in seek, the speed vectors handed to setSpeed, and the abs value in seek. This noise makes the steering logic harder to read. It should be tidied up without changing any behaviour.

In the steering class, seek stores Math.Abs(speed) in a local sp and then copies it straight back into speed. It also builds a StickVector into sv only to return it, and the rotation method near seekOnBall does the same. changeStickSpeed and changeRotateSpeed each build a StickVector named speed just to pass it to setSpeed. None of these locals is read anywhere else, so each can be folded into the expression that uses it. That means assigning Math.Abs(speed) to speed directly, returning the new StickVector, and passing the constructed vector straight into setSpeed. Evaluation order and arguments stay identical, so behaviour does not change.

I'm doing the same cleanup in the FSM states that create a speedVector before setSpeed, and in RGBColor.getGradientDifference with its retVal. In the sound system, impulse and zNormal are never used, so they go. ballVelConstrained was a double holding a value already cast to float and then cast back, so I'm making it a float and dropping the second cast. The value reaching play is the same. No tests are needed beyond existing ones. At most, a quick check that seek and the change*Speed methods produce the same StickVector components as before.